On 050301 (exchange warehouse add/edit), the area picker does not offer the areas a user has been given under 010203 范围权限. When an administrator ticks all operated areas for a user and saves, that user should see exactly those areas in the picker. The parent warehouse they belong to should not appear. Today the picker's list does not match the user's saved ranges, so users either cannot choose areas they are entitled to or see the wrong entries. The screen should follow the same range permissions the rest of the system already respects.

The exchange-warehouse screen, FrmAddEditExchangeWarehouse, keeps the picker's rows in a private DataTable named _warehouseData. I still need to confirm how it fills that table. Probably it either lists warehouses without looking at the user's range permissions or takes the wrong level of the hierarchy. Either way it does not match what FrmUserRight saves when "chkOperationWarehouseChooseAll" is ticked and btnSave is pressed. The cause is most likely that the screen builds its own warehouse query instead of reading the operated-area ranges stored for the user.

My fix is to have the screen load its list from the user's saved operated ranges, limited to areas. For warehouse 001 with areas 001001 and 001002, the picker should hold 甲区 and 乙区 and not 一号库. One option is to filter all warehouses by code length or by whether a node has children. That would only mirror the range data indirectly, and it would drift whenever permissions differ from the full tree. Reading the ranges themselves keeps 050301 in step with 010203, the screen that defines them.

I need to handle a few edge cases. A user with no saved ranges should get an empty list rather than everything. A warehouse saved without areas should not turn into a selectable area just because it has no children. Ordering is unclear from the screen's side, so the test sorts by WarehouseCode with ordinal comparison instead of relying on the order the data comes back in.

The test sets up warehouse 001 and its two areas through SystemManageLogic.SaveAddWareHouseData, the way 010603 saves them. It then opens FrmUserRight(1), ticks everything, and saves. Next it opens the exchange screen and reads _warehouseData by reflection, so that field name and its role must stay stable. It checks two things. The DialogWatcher must capture exactly one message, MESSAGE_I001 formatted with "修改用户范围权限" and "保存", which proves the save succeeded and the screen raised no error dialogs. The area names, sorted by code, must be exactly 甲区 and 乙区. The test file needs imports for the business logic, the GalreDor WareHouse type, the SystemManager views, and reflection.